PathString has two bugs. Comparing with != throws when the left operand is null, where it should just give a result. And on a bare file name with no folder part, changing the name or the extension repeats the old name in the new path. Both operators should handle nulls cleanly, and bare names should be renamed correctly.

Right now operator != calls a.Equals(b) directly, so a null left operand throws. Operator == has the same flaw. I'll give == a reference check first: if either side is null, compare them as objects. Then != can just negate ==. The casts to object are needed so the check doesn't call back into the overloaded ==. Adding a null guard only inside != would leave == still throwing, so both need it.

The second bug is that GetPath returns the whole path when it contains no folder separator. SetExt and SetFileName then prefix the name again, giving something like "foo.txtfoo.txt". My fix is to treat the folder part as empty when Path contains none of '\\', '/' or ':', and otherwise keep using GetPath. I'm not changing GetPath itself, because other callers probably rely on how it behaves now. Tests should cover: null == null is true, null != x is true without throwing, SetExt on "foo.txt" gives "foo" plus the new extension, SetFileName on a bare name, and paths that do have folders staying the same as before.